The real-time trace document does not work with the trace data wrapper that actually holds the samples. Its wave relocation still works on an older trace data type and expects typed channel pointers the wrapper no longer hands out, so a real-time trace on a simulated unit cannot be taken through the document and its wave data relocated. The status codes also lack a value for an unexpected error and the result names the trace engine reports. The document should run on the wrapper and report those outcomes, so traces can be started, stopped and read back.

Right now `RelocateWaveData` takes the trace data from `trgAccess.Data` into a `TraceData` local. It reads the analog channel and view buffers through `Ch1Reference`…`Ch8Reference` and `Ch1ViewReference`…`Ch8ViewReference` as `int*`. It reads the digital ones from `trgAccess.DigitalData` as `byte*`. The access object now exposes its data as `WrapTraceData`. That is the class the tests use through `doc.Access.Data`, and it owns the `tagTRC_DATA` block. So the local has the wrong type.

The channel accessors on the wrapper and on the digital data probably return an untyped pointer or handle rather than `int*` or `byte*`. That would explain why plain assignment stops compiling. I need to confirm their exact return type before settling the conversion.

I could add typed accessors to the wrapper. But the layout is fixed: analog samples are 32-bit and digital samples are bytes. That knowledge belongs to the relocation code, which already walks the buffers with that element width. So I keep the wrapper generic and cast at each point of use in `RelocateWaveData`: `(int*)` for the eight analog channels and their views, and `(byte*)` for the sixteen digital channels and their views. The loops that pick view pointers by `nNumOfAnalogCh` and `nNumOfDigitalCh` keep their switch on the index. Pointers for channels beyond those counts stay null, as they start out now.

The wrapper stores its buffer addresses as 32-bit ints at fixed offsets inside `tagTRC_DATA`. That is why it now allocates through `Module1.New` below 2 GiB and releases with `Module1.delete`. A cast of those addresses back to `int*` or `byte*` only holds up if every buffer really comes from that allocator. I should check that nothing else still fills these slots with CoTaskMem or ordinary managed allocation.

The skew fix still runs only when `t1 != 0.0 && t3 != 0.0 && t1 != t3`. I leave that guard as it is, because with equal or missing times there is nothing to correct.

The status enum needs a separate change. The trace engine reports outcomes such as init success, next bank, finish, interlocked, inverter not connected, no bank selected and unexpected error. The enum has no slot for the unexpected case, so I add `NotExpectError = 7`. The engine's names become aliases of existing members: `TRACE_INIT_SUCCESS` = `Tracing`, `GET_DATA_NEXT_BANK` = `TracingRecData`, `FINISH` = `Terminate`, `INTERLOCKED` = `Cancel`, `NG_NOT_CONNECT_INV` = `Error`, `NG_NOT_SELECT_BANK` = `NoData`, and `NG_NOT_EXPECT_ERR` = `NotExpectError`. Code that uses either spelling then compares equal. The numeric values of the existing members stay the same, so stored or compared values keep their meaning. Any switch over this enum that assumed six or seven cases still needs a look for the new value 7. Aliases cannot be listed as separate cases in one switch, because they share values.

A test should drive this end to end. It stops unit 1 on the simulated loader and runs it at a set frequency. It opens an `RtmDoc` in RTM mode and sets two analog channels and one digital channel. It waits for at least 200 samples and stops. It checks that the status has no bits in `0xE000`. After `UpdateDigitalData` and `MakeVisibleWaveData`, the last view sample of channel 1 should be above the first, since the frequency ramps up, and the FWD digital bit should read 1. That run proves the samples land in the wrapper's buffers. A case where the trigger times differ would also exercise the relocation casts directly.